Several publish/subscribe tests in this suite are flaky or slow. When a failure notification, such as a publisher unsubscription or subscription failure, arrives before the test thread starts waiting, the test blocks for the full timeout. Two request-during-notification test methods pass the wrong sync/async flags, so they do not test the combination their names describe. The multiple-event-types test also leaves its end subscriber and publisher running. The tests should be fast and deterministic, and each should check what its name says.

Right now, after calling publisher.Unsubscribe on testSubscribers[0] for TestEnum.Ev1, the test locks this and calls Monitor.Wait(this, 10000) with no check. The subscription-failure test does the same. The failure callback probably sets wasPublisherUnsubscriptionFail or wasPublisherSubscriptionFail and pulses under the same lock. If the callback runs before the test takes the lock, the pulse is lost and the test sits out the full 10-second wait. The fix is the standard condition-guarded wait: inside the lock, wait only if the flag is still false. I'd rather do this than shorten the timeout, which only hides the race, or switch to an event object, which changes more than needed. I still need to confirm that the callbacks set these flags before pulsing and while holding the lock on this. Otherwise the check could read a stale value.

In TestPublisherRequestsDuringNotificationSyncSubscriberASyncPublisher, the arguments are currently (true, false, false), and in the ASyncSubscriberSyncPublisher variant they are (false, false, false). Going by the method names, these should be (false, true, false) and (true, false, false). I should check the helper's parameter order to be sure. In TestMultipleEventTypes, I'll dispose testEndSubscriber and testEndPublisher after the wait loop so their threads don't leak into later tests. A good check is that the failure tests finish well under 10 seconds when the notification arrives early.